The attribute-name constants in FTConst have opaque names such as _f3fc9_ and _f3fd4_. Code that uses them, like the block that appends the five always-present attributes to available_attribs, cannot be read or reviewed without looking each one up. The constants should carry names that say which attribute or table they stand for, and every call site should use those names, with no change in behaviour.

In this method I append five attributes to available_attribs, each only if it is not already present, and in a fixed order after any existing entries. Right now they are written as FTConst._f3fc9_, _f3fd4_, _f3fd5_, _f3fe8_ and _f3fd6_. Nothing in those names tells a reader that the list holds the part number, two ident codes, the number-of-items column header and the stroke. The same constants show up in the grid and list-view column setup and in the attribute writing in GalriVia, and other FTConst members serve as table names in the database editor, so the whole team pays for the opaque names. I am giving the FTConst members descriptive names: DKIPartNumber, DKIIdentCode1, DKIIdentCode2, ColumnHeaderNumberOfItems and DKIxStroke. Each usage is updated wherever it appears.

This is a rename only. The string values stay the same, and so do the order and the contains-check here, which means stored projects and databases keyed by these strings still resolve. Some members are not renamed, such as _f3fd1_, because I am not yet sure what they mean. Every reference across the solution has to move together, or the build breaks. A test should check that each renamed constant still holds its old string value and that available_attribs still ends with these five in the same order, with no duplicates.